The exam-organisation screens each build their own admission-round list from the selected system and year, and they disagree. One reads the year only from the combo's selected value, while another also falls back to a typed year. All screens should fill the round list the same way.

In this form's handler, guarded by the Loader flag, I read ID_he from cmbID_he.SelectedValue, or 0 if nothing is selected. I read the year from cmbNam_tuyen_sinh.SelectedValue, falling back to the combo's Text when it is numeric, or 0. Then I query TS_DotTuyenSinh into cmbID_dot_tuyen. frmESS_ToChucThiDongTui_BSKT has the same code, but without the Text fallback, so a typed year there probably shows no rounds. Rather than copy the fallback into each form, I am moving the whole thing into mdlCommon as one shared sub beside FillCombo, using the fuller year logic, and calling it from both forms. The Loader guard and Finally stay in each form. Other forms with the same inline query still need a look. A test should pin down that a numeric typed year with no selected value still lists that year's rounds, and that an empty selection gives an empty list.